When a sales/purchase upload is sent to the VM1 web API, the request body does not carry the values the client sets. Token, UniKCd, DataInfoList and GroupNo are filled on the upload parameter object, but the serialized request ends up empty or defaulted, so uploads fail or send nothing. The request must contain exactly the values the client assigns, under the names Token, UniKCd, DataInfoList and GroupNo. The same problem should be fixed for the office-authentication request.

In HanbaiUploadDataInfoParam, the serialized members are TokenDataMember, UniKCdDataMember, DataInfoListDataMember and GroupNoDataMember, each marked [DataMember] with the wire name. Each one is its own auto-property. The constructor and callers set Token, UniKCd, DataInfoList and GroupNo, which are separate properties. The comment in the constructor says as much: the DataMember properties do not mirror them. So the serializer sees defaults, such as null token, 0 and null list. The class also has no [DataContract], so which members get picked up depends on the serializer used. JigyoshoAuthParam has the same missing attribute, and its comment says so.

I'll make each DataMember property pass through to its backing property with a get/set, rather than pointing callers at the DataMember properties. The friendly properties stay the API the rest of the client uses, and the wire names stay the same. I'll also put [DataContract] on both classes so only the [DataMember] members are serialized, and I'll update the constructor comments to match. Edge cases are GroupNo, which starts empty to mark the first record of a group and must go out as such, and DataInfoList, which starts as an empty list rather than null. JigyoshoAuthParam's member properties probably need the same pass-through check. A test should send an upload to a stub server and assert that the received JSON carries the token, UniKCd, GroupNo and records that were set.